Updating a projector's status does nothing today, because device communication is not implemented. Users cannot see power state, lamp hours or the errors a projector reports. An update should read the projector's state over PJLink and record errors as they appear and disappear, so that the error log and notifications reflect reality.

The device class already has ModelInfoChanged raising and ClearErrorWithRecoverEvent, which empties the error list and raises ErrorRecovered. There is nothing, though, that takes a fresh set of errors from the device and works out which are new and which are gone. The PJLink update process will parse ERST into a list of ErrorStatus and needs to hand that list over. Clearing and re-adding would raise recovered-then-added for every poll, so I want a diff instead. New entries go into Status.List and raise ErrorAdded. Entries the device no longer reports are removed and raise ErrorRecovered, but only those of type Error or Warning, so that other kinds in the list are not recovered by a poll. Each event is raised only when its list is non-empty.

Contains relies on ErrorStatus equality, and whether that compares by value still needs a look. The process also needs to signal completion with itself as sender, so I add RaiseUpdateFinished, which passes ProjectorEventArgs for the device. A test should start a stub reporting an ERST lamp error and check for a single Error with ERST_LAMP and an unrecovered log entry.